The alert page identifiers that each licence tier returns are named invalidUserTest, invalidUserTest2, invalidServantTest, invalidTest7 and similar. The names do not say which screen or which message they stand for. The course alert window is being given real content that picks its text by page, so each tier's properties need to point at identifiers that name the screen and variant they mean. The result should be readable code in which the right alert is plain to see. The choice of alert for each tier should not change.

Every tier class here overrides a set of getters: TopAlert, TopAlertPage, RaceMoveAlert, RaceMoveAlertPage, MyPageSyushiAlert and others. Each returns a member of the alertPage or alertCoursePage enums. Today those members have names that tell a reader nothing, such as invalidUserTest, invalidUserTest2, invalidUserTest3, invalidUserTest4, invalidUserTest5, invalidTest7, invalidServantTest, invalidServantTest2, invalidUserUserYoso and invalidUserCommentTime. When I try to work out which message a user sees on the odds screen or the training screen, I have to trace the value all the way into the window code.

This now matters because the course alert window gets a real InitContents. It casts the page to alertCoursePage and switches on it in GetMessage, choosing text such as the 2,600-yen course notice, the Syushi notice or the Minna no Yoso notice. Once the message depends on the enum value, the value each tier hands over must be readable. The new members name both the screen and a type suffix: TOP_TYPE4, TOP_RACELIMIT_TYPE0, DATA_SPEED_TYPE0, ODDS_TYPE0, HORSE_TRAINING_TYPE0 and so on.

I am keeping this a one-to-one substitution and not reworking which tier gets which alert. Each old member maps to exactly one new member in each enum. On alertPage, invalidUserTest becomes TOP_RACELIMIT_TYPE0. On alertCoursePage, invalidUserTest becomes TOP_TYPE4. invalidUserTest2 becomes TOP_RACELIMIT_TYPE4 on alertPage and TOP_TYPE0 on alertCoursePage. invalidUserCommentTime becomes DATA_TYPE0 and invalidUserSyussouTime becomes DATA_SPEED_TYPE0 in both tiers. I could fold some of the repeated overrides into the base class, since several tiers return the same value. That would change what the comments rely on, though, and mix a behaviour question into what should be a naming change.

The comments must stay true. One getter says it returns the same enum member as TopAlertPage on that tier; both will be TOP_TYPE4. Another says its value matches the shared default; the matching override in the other tier also uses DATA_TYPE0, so the two stay aligned. The getters that branch on ExpirationDate == DateTime.MinValue keep their structure and their fallback to the base property. Only the member returned in the MinValue branch gets its new name.

Other pieces must move with this. The enum definitions need the new members, and any remaining references to the old names elsewhere in the project must be updated so nothing points at a removed member. I also want to check the GetMessage switch in the window against the values these tiers now pass. It has explicit cases for USERYOSO_TYPE4 and TOP_USER_YOSO. TOP_YOSO_TYPE4 and TOP_YOSO_TYPE0, which I am returning for the yoso pages, are not in those cases, so they would probably get the default text. That still needs a look to confirm it is what we want. The underlying integer values also matter, because InitContents receives an int.

A test should pin each tier's getters to the exact enum member they return, for both enums, including the MinValue branch and the fallback branch. It should also assert that equal properties stay equal across tiers, such as the DATA_TYPE0 pair and TopAlertPage with its twin. A second check should feed each returned alertCoursePage value through the window's message selection and assert which text comes out, so a later change to the switch cannot silently route a tier to the wrong message.